The camera reset in the level setup, which puts the camera's local y to 0 while keeping x and z, is written through a chain of redundant temporary copies. This makes a simple struct update hard to read, and the same clutter repeats across the level obstacle classes. The reset should read plainly and behave exactly as before.

Right now the code reads main_Camera_Game_Play.transform.localPosition into localPosition. It then copies that into vector2, sets vector2.y to num (which is 0) while also storing the result in an unused num2, copies vector2 into vector3, and writes vector3 back. The localPosition local is never modified. Because Vector3 is a struct, every copy is independent, and only the final assignment to the transform matters. So the extra locals add nothing except confusion about which copy moves the camera.

I'll set localPosition.y to num directly and assign localPosition back. That keeps the single write-back that C# requires, since the property's y can't be set in place, and x and z still come from the current position. The old comment about successive copies no longer applies, so I'll shorten it. The same cleanup goes into the sibling level classes. A test should check that (2, 5, -10) becomes (2, 0, -10) after Start.